Two problems in the schedule control. First, the control claims far more keys than it should as input keys: ordinary keys such as letters, function keys or numpad keys can be swallowed instead of reaching normal dialog and focus handling. Only arrows, Escape and Tab, with or without modifiers, should be claimed. Second, accessibility clients get the wrong child objects after the scroll buttons, which confuses screen readers.

IsInputKey masks keyData with each target key and compares the result to that key, for example (keyData & Keys.Tab) == Keys.Tab. Keys values are plain codes, not flags, so this is true for any key whose code contains all of Tab's bits (0x09), or Escape's, or an arrow's. Many unrelated keys pass. The comment says the aim is to claim these keys even with modifiers. So I mask keyData with Keys.KeyCode, which strips Shift, Control and Alt, and compare the result for equality with each key. Ctrl+Right or Shift+Tab are still claimed, while a letter or F-key now falls through to base.IsInputKey. A test should check that Right, Shift+Tab, Ctrl+Up and Escape return true, and that keys like I or F12 return what the base returns.

In the accessibility child lookup, when the index is past the scroll buttons I subtract only scrollButtons.Length before moving on. That is probably one short, because another child slot seems to be counted alongside the scroll buttons. So I subtract Length + 1. I still need to check the child-count code and the range check before this block to confirm where that extra slot is. A test should walk every child index and check that none is repeated or skipped right after the scroll buttons.